XML validation against the MDFe schema lets bad documents through. A manifesto in another namespace, or in no namespace at all, comes back with zero errors, as if it were valid. A schema file that doesn't compile escapes as an exception instead of a result code. Both cases should be reported as failures.

ValidaXML builds an XmlReaderSettings with ValidationType.Schema, adds the XSD, and counts every event that reaches the ValidationEventHandler into contados and erros. With default flags, an element the schema doesn't declare (a root in "urn:outro", or one with no namespace) only raises a warning, and warnings are not reported. So contados stays at 0 and the document passes. Turning on XmlSchemaValidationFlags.ReportValidationWarnings lets those events through to the same handler. They then count as errors, and the existing path for a nonzero count probably returns 4. I'd rather count warnings than check the root namespace by hand, because the schema already knows what it covers.

A broken XSD, such as a base type that doesn't exist, throws XmlSchemaException while the set compiles. The current catch only handles the "XML inválido" case and returns 1, so I'll catch XmlSchemaException separately. It returns 2 with a message starting "Schema inválido". A test should cover both the foreign namespace and the missing namespace, expecting 4 with a nonzero count, plus a corrupted copy of mdfe.xsd, expecting 2.